The launcher's self-update check compares the advertised launcher version against a hard-coded 19, and the log line also prints 19 as the current version. Once the launcher is bumped past 19, it would keep re-downloading updates it already has and log the wrong version. Both spots should follow the launcher's real version.

The self-update path parses the advertised launcher version into lv using the invariant culture. If lv is at or below 19, it clears the switch marker through Atualizador.LimparMarcadorDeTroca(Root) and returns false. Otherwise it sets the state to Atualizando, logs "launcher: baixando ... (v19 -> vN)" through Diario.Escrever, and downloads the zip. The literal 19 is a second copy of the current version. When the launcher version goes up and nobody edits this spot, a build at 20 still sees lv = 20 as newer and downloads itself again, possibly on every start, and the log misstates where the update is coming from.

Atualizador.LauncherVersion probably already holds the current version, so I'll use it for both the comparison and the log text. That leaves one place to bump. I'll keep the `<=` so an equal or older advertised version still clears the marker. I should also check LauncherVersion's type so the comparison with lv and the string concatenation still compile and behave as before. A test should cover three cases: lv equal to LauncherVersion clears the marker and returns false, lv below it does the same, and lv above it goes on to download.